Yearly schedules fire at the wrong time when the start date falls in the target month but after the chosen day. This happens for both the fixed-day rule and the nth-weekday rule. Right now the first activation lands in the current year on a date already in the past. It should move to the same date next year.

When there is no previous activation, both yearly rules begin at `startDate.GetStartOfYear()`. They add a year only if `startDate.Month > (int)Month`. The check compares months and nothing else. So a start of, say, the 20th of the target month with a `DayNumber` of 10 stays in the current year, and the first run is computed for a date before the start. I fix this by adding a same-month case to each condition. For the fixed-day rule, the same month with `startDate.Day > DayNumber` bumps the year. For the nth-weekday rule, the target day has to be worked out for the start's year, so I compare against `startDate.GetActiveDayNumberInMonth(WeekNumber, ActiveDay)`.

The comparison is strictly greater-than, so a start exactly on the target day still fires that day. The report viewer model has the same two rules. It needs the same conditions, using its `DateTimeHelper` call, and its comments currently describe the month-only behaviour, so they need updating too. Tests should cover a start before, on, and after the day within the target month for both rules.